The total time shown beside the new-assay button goes stale. After pasting an assay, or after a cut, an add, or creating or loading a project, the displayed total does not reflect the current assay list. Users need that figure to match what the list now contains.

In the paste handler, the pasted assay is inserted, and when the selected assay ends up at pos + 1 the insertion is recorded for undo as an "AddAssay" change. Nothing then refreshes the total time, so the figure beside the new-assay button keeps describing the list as it was before the paste. The same gap exists after a cut, after adding assays, and after building the default assays for a new or loaded project. Each spot needs to run CmdGetTotalTime once the collection has settled.

I am placing the call after the undo-recording block and outside its condition, so the total is refreshed on every paste, not only when the undo entry is written. I am reusing the existing command rather than adjusting the total incrementally, because recomputing from the whole list avoids drift. A test should paste an assay and check that the displayed total equals what CmdGetTotalTime produces for the resulting list.